Several classes in this file (TopBarLogic, the tutorial controllers and TutorialsStory1Helper) use cryptic or misspelled local names: `XX`/`YY`, `worldPos` for something that isn't a world position, `sppedTime`, `result`, `al`, `g`, `i`, `w`, `m`, `bm`. Anyone reading the back-button hit test, the bonus countdown or the tutorial layer/panel juggling has to stop and decode what each variable holds. Please rename these locals, fields and parameters so their names say what they contain. Behaviour must stay exactly the same. This is purely for readability, so the tutorial and top-bar code is easier to maintain.

Today `canGoBack` in TopBarLogic takes the back button's local position and offsets it by its BoxCollider centre, with y negated. It stores the result in `worldPos`, but that value is really the button centre in UI-root local units. It then divides by the UIRoot fixed width and manual height to get fractions of the screen, called `XX` and `YY`. Those fractions are multiplied by `Screen.width` and `Screen.height` before `ScreenPointToRay`. The names hide the fact that XX/YY are normalised viewport-style coordinates. `worldPos` actively misleads, since nothing in it is in world space. I'll call them `buttonCenter`, `viewportX` and `viewportY`. "Viewport" is the closest standard term even though Y is flipped, because the value is `1 - ...`. The arithmetic is untouched.

The bonus countdown builds two TimeSpans from ticks and subtracts them. `sppedTime` is a misspelling that suggests nothing about bonuses, and `result` doesn't say what is left. `bonusTime` and `remaining` read naturally in the `TotalSeconds <= 0` check and in the formatted hours/minutes/seconds label. The PlayerPrefs key "_firsttimes_q" and the format string stay exactly as they are.

The tutorial controllers share a copy-pasted fade block. It adds a TweenAlpha to the first child with duration 0.35, from 1 to 0, and calls it `al`. I considered pulling that block into a shared helper on TutorialsBase, since the repetition invites it. But that means touching the base class and changing structure in a task that is supposed to be a rename only. So I'll just call each instance `fadeOut` consistently in TutorialsStateUniversallyController, Tutorials_18_Controller and Tutorials_1_Controller. That keeps each edit trivially checkable.

TutorialsStory1Helper is the densest. The private nested class UIInfo has a public field `g`, which I'll rename to `uiObject` along with its constructor parameter. Because UIInfo is private to the helper, the field rename only affects references inside this class. I'll still search the file for any `.g` access on UIInfo. The constructor uses `this.uiObject = uiObject`, so the parameter shadows the field just as before, and the assignment stays correct. `changeLayerRecursively` gets the same parameter name. The loop over `delayShowObjects` uses `delayedObject`. The two loops over `infoList` become `info` and `widget`. In them, the widget is moved between `panel` and `originalPanel` and the layer is restored; all of that stays the same. The restore loop also has two Debug.Log lines that concatenate names. I'll update the identifiers inside them but leave the string literals alone, so log output is identical. The disable/re-enable of UIButtonMessage gets `originalMessage`, `buttonMessages` and `buttonMessage`.

Edge cases here are mostly about shadowing and scope. Several methods already have locals or fields named `panel`, `originalPanel` and `triggerObject`. The new names must not collide with those or with members elsewhere in the class. In particular `originalMessage` and `widget` need checking against existing fields, which I'll grep for. Using `uiObject` both as the UIInfo field and as a local in the path-lookup loop is fine, because they live in different types. Nothing is serialized by Unity here: these are locals, parameters, and a field on a private non-MonoBehaviour class. So no inspector references or scene data break.

There is no behaviour to test beyond "unchanged". The check is that the project compiles cleanly with no new shadowing warnings. Beyond that, a manual pass should confirm three things: the back button still blocks or allows going back as before, the bonus timer label counts down in the same format, and a tutorial step still fades out and restores the highlighted widgets to their original panels and layers.